The Mask enum is being consolidated so that decimal-number fields all use one mask kind. Some fields still point at older, narrower kinds. The total netto of open jobs box still refers to one of these, and it should use the common decimal mask so it formats and validates the same as the other amount fields.

Right now txtTotalNettoOpenJobs has AlgoMasked set to Mask.Decimal2, while its AlgoFilter already accepts signs, digits, commas and dots. Related forms are moving in the same direction. txtPositionBruttoPrice goes from Mask.Numeric to Mask.Decimal, and txtQuantity goes from Count to Decimal. That form also switches its qualifier from CalmeTo.Mask to Calmeto.Mask. So the mask kinds are probably being reduced to one general Decimal. Decimal2 is likely to disappear or be dropped from use. If it does, this designer line would stop compiling or would drift from the other forms.

I'll point the field at Mask.Decimal and leave the filter, error sound and anchoring alone. One edge case needs a look: Decimal2 may have forced exactly two places, and this is a monetary total. I still need to check how Decimal formats and rounds, and whether Currency would fit better. A test should confirm that values like negative amounts and comma-separated decimals are accepted and displayed without losing precision. I also need to search for any remaining uses of Decimal2.